In the icon suggestion code, the private slot record has a boolean named just `Png`. It reads as if it holds PNG data or a path, but it actually says whether the slot accepts PNG files as well as ICO. The scoring request that the flag feeds already calls the same idea `AcceptsPng`. The field should be renamed so its purpose is obvious where it is read and matches that existing term. Suggestion behaviour must stay exactly the same. This is a readability cleanup that goes along with clearer names elsewhere.

`IconSuggestionService` describes each slot with a private sealed record `Slot`, and its only positional boolean is called `Png`. The flag is read in two places. The `Rate` local function passes `slot.Png` to `IconSearchService.FormatAllowed`, together with the path and the ico/png name sets, to decide whether a file may be scored at all. `Score` copies it into the request for `WinUiBridge.SuggestionScore` as `AcceptsPng = slot.Png`. So the record and the request use different names for the same fact. That is the whole problem: `Png` does not say "this slot accepts PNG", and a reader has to follow it into `FormatAllowed` to learn what it means.

I am renaming the record parameter to `AcceptsPng`, matching the property it feeds. I am not introducing a separate type or an enum for allowed formats. That would change the `FormatAllowed` signature for no behavioural gain, and the call already takes a plain bool. Because `Slot` is a positional record, the rename also changes the generated property and the constructor parameter name. Any code that builds a `Slot` with a named argument `Png:` would need updating. That probably only happens inside this service, since the record is private, but I will check the slot construction sites. Positional calls compile unchanged.

Nothing else should move. The mapping-file match still returns 120, the `MinimumScore` filter is untouched, and the English reason translation is the same. A test, if one is added, should pin down that a slot accepting PNG still gets PNG candidates scored and one that does not still rates them (0, ""). Existing suggestion tests passing unchanged is the real check.